The database editor window does nothing at the moment. Opening a product database or translation table never loads it: the open routine just reports failure. OK does not save edits, and importing a table from a text file produces no database at all. Users need to open a database file and see its products and suppliers, or its words, in the grids. Edits must be written back on OK. An imported table must become a new database file that then opens. Opened files should also appear in the editor's file list and in the main window's list of databases.

The editor form has stubs for its whole file workflow. SetDataSet, SaveFile, ButtonOK_Click and ImportTable are empty, and OpenFile returns false whatever it is given, so nothing ever reaches gridWords, gridProducts or gridSuppliers. The form already knows which kind of database it edits through isTranslationTable, and it keeps fileName, comboFiles and mainWindow. The main window settings object _fa68_ holds two file lists, _fa66_ and _fa65_, which are probably the translation tables and the product databases.

A database file is a DataSet written as XML, so I read it with ReadXml using XmlReadMode.ReadSchema and write it with WriteXml using XmlWriteMode.WriteSchema. That keeps column types across a round trip. I could bind each grid to a DataTable directly, but binding to the DataSet with a DataMember naming the table follows the same table names the import dialog uses from _cd0_. I believe those are _f1aae_ for the translation table, _f1ab1_ for products and probably _f1ab0_ for suppliers. A file may lack a table, for example a product file that never had suppliers. So SetDataSet adds any missing table by name before binding; otherwise the DataMember would not resolve. After binding I pass the grid columns to GalriVia._c81_._f14bb_, which probably translates the column headers the way the same helper translates message keys.

OpenFile returns false for a null name or a file that does not exist. Otherwise it loads the file, stores fileName and binds the grids. It then adds the name to the right main window list and to comboFiles, each only if not already there, so opening a file twice does not duplicate entries. Finally it selects the file in the combo. SaveFile takes the DataSet back from the bound grid's DataSource. It does nothing when no file is open. It calls EndEdit on the relevant grids first so that a cell still being edited is committed before writing. ButtonOK_Click simply saves.

ImportTable first saves the current database, so switching to the imported one loses no edits. It then builds a new DataSet from the imported table, adds an empty supplier table for product databases, writes it with its schema to def_file_name and opens it through OpenFile, which lists it. This assumes the table from the import dialog does not already belong to another DataSet and carries the expected table name. That dialog's _table_name suggests it does, but it still needs a look.

A test should open a product file that holds only the product table and check that a supplier table appears and both grids bind. It should open the same file twice and check that it is listed only once in both places. It should edit a cell, press OK and read the file back with its schema intact. It should import a table and check that the new file exists at the given path, opens and is listed. A missing path should leave OpenFile returning false.